When a listener unsubscribes itself, or an earlier listener, while an event is being dispatched, the next listener for that event id is silently skipped in that pass. Every remaining listener should still be called exactly once. Listeners added during dispatch should still run in the same pass.

The dispatch loop walks `callbacks[data.ID]` by index and reads `Count` on each pass, so listeners added during dispatch run in the same pass. Removing an entry, which `RemoveEventListener` probably does on this same list, shifts later entries down. After a listener at slot i removes itself, the loop steps to i+1 and the entry that moved into i never runs. Iterating over a copy would avoid this but would break the same-pass rule for added listeners. Iterating backwards would reverse the call order. So I keep the forward loop. After each call I look up the callback with `IndexOf` and resume just after wherever it now sits. If it is gone, I step back one so slot i is visited again.

Null entries are still skipped and do not move the index. Because `IndexOf` returns the first match, a callback stored twice in one list still needs a look. Tests should cover self-removal, removal of an earlier listener, and a listener added during dispatch.